The AdChoices handlers in SongList (and the matching ones in other managers) call `.transform` on results that are already Transforms. Other redundant casts and leftovers pile up the same way. The code should be trimmed of this noise while behaviour stays exactly the same.

In SongList, the fold-out code for the AdChoices tab and AdChoiceReset both fetch the icon and label with `cellView.transform.GetChild(1).GetChild(7)` and `GetChild(8)`, then append `.transform`. `GetChild` already returns a Transform, so the trailing property only hands back the same object. Dropping it changes nothing at runtime. The child indices, the `>= 328` check and the `DOLocalMoveX(218, .3f)` tween all stay as they are. This is purely a readability pass. I am not restructuring the hierarchy lookups, because that would risk a real behaviour change.

The same pattern shows up in MainManager, GameUIManager and CharacterManger, so I clean those in the same pass. Alongside it I remove a few neighbouring leftovers: a needless `(bool)` cast, an array-wrapped `Split` argument, two unused locals, and a stray semicolon. There is no logic to test beyond checking that it compiles and that tapping AdChoices in a cell still slides the tab open and resets it after three seconds.